When a call is accepted, the client's Online event for that call sometimes slips through to informCallIsAccepted instead of being swallowed. The same happens with the Offline event when a call is rejected. This happens when the client raises the state-change event synchronously, during the accept or reject itself. Those stray events produce duplicate or spurious call-state notifications. Accepted and rejected calls should swallow their own state-change event reliably, whatever the timing. A failed accept or reject must leave nothing pending to swallow.

Today onAcceptCallMsgRecvd calls hThisCall.acceptCall() and only afterwards, on success, calls callStateChanged and sets ms_eConsumeThisState to ASS_ONLINE. onRejectCallMsgRecvd works the same way. It sets ASS_OFFLINE only after call.rejectCall() returns true. The reject comment says the marker is set afterwards on purpose, so that a failed action leaves no pending consume. The problem is that the client can probably raise its Online or Offline event while acceptCall or rejectCall is still running. At that moment the consume marker is not yet set, so the event is handled as a real state change rather than being swallowed. The marker is then set too late and may linger until some unrelated later event eats it.

I will move the assignment so it happens before each action call. To keep the guarantee that a failure leaves nothing pending, I will reset ms_eConsumeThisState to ASS_UNKNOWN in each failure branch. That reset comes before callActionFailed and the removal or logging. One alternative is to filter the event by call ID inside informCallIsAccepted. That would need more state and wider changes, while setting the marker early fits the existing single-field design. I will also rewrite the comments to describe the new ordering.

One edge case: on failure I overwrite whatever the marker held before with ASS_UNKNOWN, not the previous value. That seems acceptable, since the marker is probably meant to be UNKNOWN between actions, but it is worth a check. Tests should cover two cases. First, a client that fires Online synchronously inside acceptCall must have that event consumed. The same goes for Offline inside rejectCall. Second, a failed accept or reject must leave the marker at ASS_UNKNOWN, so that a later genuine event is still handled.